The cost query that merges several sources (outside costs, fee applications, conversions and payee-based records) into a single list is hard to follow. Its per-source row sets are named rows1, rows2 and rows3, and the payee's company is held in companyId2, so a reader has to trace each query back to its table to see what it holds. The same applies to value1 in the import number parser. I want these locals to say what they hold, with no change at all to which records are returned or how values are parsed.

The method builds a list of QueryInfo items from several sources in turn. It filters outCost by the CompanyId column, feeApplication by the Company column, and convert by CompanyId again. Each filtered set is walked with a foreach that looks up the person behind the Username and fills in a QueryInfo. A later loop takes each payee's company from People.GetModel(f.Payee).Company and checks it against companyId. The names rows1, rows2, rows3 and companyId2 say only that a value is the first, second or third of something. They say nothing about which table it came from, and companyId2 sits right beside companyId, so the two are easy to mix up.

I will rename each local after its source: outCostRows, feeApplicationRows and convertRows for the filtered sequences, and payeeCompanyId for the payee's company. These names match the DataTable each query reads from and the field the value is taken from, so a reader sees the source straight away. I am keeping the local variables rather than folding each Where call into its foreach header. The filter expressions are long, and a named local keeps the loop header readable. It also leaves a place to inspect the sequence while debugging.

This is a pure rename, and the predicates stay character for character the same. That includes the convert query, which matches on a bare StartsWith(companyId) with no ":" separator, as the comment above it says. Whether that difference from the other sources is right is a separate question about behaviour. I am not touching it here. Mixing a fix into a rename would make both harder to review. The same goes for the payee loop, which calls GetModel twice for the same payee and reads Company without a null check. I am only changing the name of the local.

The import parser for people, in IsNumResult, has the same problem. It uses a decimal called value1 as the out target of decimal.TryParse, so I will rename it to parsedValue. Its starting value of 0 and the assignment to result stay as they are. All of these are locals, so no callers, signatures or other files need to change. I still need to check that no new name clashes with an existing identifier in the same scope. payeeCompanyId is the one to check most carefully, because the enclosing method already has companyId.

No new behaviour needs a test. What a test should pin down is that the merged list is the same before and after the rename, for each source. That means a company id that matches exactly, one that matches with a ":" suffix, and, for the convert source, one that only shares a leading prefix. For the import parser, it should check that a numeric string parses to its decimal value.